The network scanner tool misbehaves in three places. The embedded add-profile, send-to-folder and folder-monitor panels can fail when a user presses OK or Cancel, or toggles one of the profile options, because the main window never wires those actions up. After an update from XML, scanners and profiles that no longer exist can still count as selected. Starting a scan a second time can report the FTP port as in use even though the tool holds that port itself. All three should work reliably so that users can set up profiles and scan without spurious errors.

The MainWindow constructor calls InitializeComponent and then builds the observable collections for scanners, profiles and monitoring profiles. It never subscribes to the events of AddNewProfileCtrl, SendToFolderControl or AddNewFolderMonitorProfileCtrl. These panels raise their events without a null check, so a click on OK, Cancel, a send-to-folder or option selection, or a checked or unchecked option probably ends in a NullReferenceException. The handlers those panels need probably already exist in this window: AddProfileOK_Click, AddProfileCancel_Click, SendToFolderSelected, ProfileOption_Selected, ProfileOption_Changed, SendToFolderClosed and the folder-monitor OK and Cancel handlers. I still need to check that each signature matches its event's delegate.

I am wiring the events in the constructor right after InitializeComponent, where the controls first exist. The alternative is to null-check inside every panel. That would hide the missing wiring instead of making the panels work, so it is the wrong fix. The four option kinds (image processing, OCR, launch program, override scanner) share one handler for selection, because each one only switches which sub-panel shows. The checked and unchecked events, send-to-folder included, all go to one change handler. Send-to-folder selection keeps its own handler, and its OK and Cancel both close through SendToFolderClosed. I have to make sure nothing subscribes these a second time, for example in XAML or a load handler, or each handler would run twice.

In the update path, DoProfileOperationForUpdateNow(true) is followed by LoadScannersFromXML and DisplayListView. The selection sets App.CheckedScanners and App.CheckedProfiles are never reset there. They probably still hold objects from before the reload, which no longer match the new list. Clearing both before the reload fixes this. The cost is that the user's checkboxes start empty after an update, which is acceptable because the old items are gone anyway.

In the scan start path, the code creates scanImpl if needed, attaches its receive handlers, then checks CheckScanPortInUse and StartScan. If an FTP server from an earlier scan is still running, our own listener holds the port and the check fails. Calling scanImpl.StopFtpServer() just before the check releases that port. I need to confirm that StopFtpServer is harmless when no server is running, which is the case on the very first scan. Tests should cover three things: each panel button and option toggle runs without an exception, the checked collections are empty after an update, and a second scan in a row starts without the port-in-use message.